Screenshots with a watermark have two problems. After a watermarked capture, the UI camera is left at a changed draw depth instead of going back to where it was. Captures taken after the screen or window size changes also come out wrong. Both must work correctly across repeated captures.

The cleanup path hides CurWatermarkTemp but never puts UICamera.mainCamera.depth back. It should restore the value saved in s_watermarkInfo.UICameraDepth. The camera is probably only raised when NeedAppendWatermark is set, so I restore it only under that flag. That way a capture without a watermark does not write a depth that might be stale or unset. The restore goes right next to the existing deactivation and before the template is cleared, so it happens whatever the cleanup does afterwards. I still need to check where the depth is first saved and raised, to confirm the two sides match.

The second problem is s_lastCSRender. It is created once at the size of the first call and never resized. The texture built later in the same method is rebuilt when the screen size changes, so after a resize the two no longer match. I could resize the existing render texture in place, but releasing it, destroying it and setting it to null lets the existing null check create it again at Screen.width and Screen.height. That keeps a single code path for creation. The stale comment needs to change too. A test should take a capture, resize, and capture again to check the sizes match. It should also check that the camera depth is back to its original value after a watermarked capture.